When a FlgNet import or an STL statement-list import fails partway, the global UId-checking switch (GeneralAttributesOpns.IsUidCheckEnabled) is left switched on. Every later import in the same process then runs with UId checking active, even where it should not, and that can produce confusing follow-up failures. The existing comments even admit the flag "stays on" when an import throws. The switch should be on only for the duration of these two imports and reliably off afterwards, whether the import succeeds or throws, so one failed import does not leak state into later ones.

Today both import paths follow the same shape. The FlgNet branch of the compile-unit XML reader, and the STL import method that handles a "StatementList" element, set GeneralAttributesOpns.IsUidCheckEnabled to true, do their work, and set it back to false as the very last statement. Any exception in between skips that reset. The comments at both sites say so outright.

There are several ways to throw on these paths. In the FlgNet branch, the wrong-language check throws a UserException when IsKopFupImport rejects the programming language. Beyond that, ImportFromOpnsXml and ExportToCompileUnit can probably throw on malformed input. In the STL method, the else branch throws a UserException for an unsupported element name. HandleSTLImportError probably throws when the statement generator reports errors, and the StatementListOpns constructor and StlStatementOpns.Create can fail too. The flag is a static switch, so an early exit on any of these leaves it stuck on for whatever runs next.

The fix I want is a try/finally around everything after the flag is switched on, with the reset moved into the finally block. I considered a catch that resets the flag and rethrows. That duplicates the reset line and is easy to get subtly wrong, for example by using "throw ex" and losing the stack trace. A disposable scope object would also work, but it means adding a new type for two call sites. A plain try/finally stays local and readable. I am setting the flag to true just before the try rather than inside it, which keeps the pairing clear. Setting a static bool cannot realistically fail, so nothing is lost by leaving it outside.

Placement matters for the STL path. The unsupported-tag throw and the HandleSTLImportError call have to sit inside the try, and so does the factory lookup done by GetStlEOMCompilerFactory. Otherwise a failure in the lookup would still leak the flag. For FlgNet, the language check moves inside the try as well, since it can throw after the flag is already on. The normal, non-throwing behaviour of both paths stays the same: the same calls happen in the same order and the flag ends up false. The only change is that the exception path now resets it too.

One edge case I leave alone. Resetting to false unconditionally, rather than restoring whatever value was there before, matches what the success path already did. If these imports ever nest inside another UId-checked region, the inner finally would switch checking off early. That is existing behaviour and not something I am changing here, but it is worth a look at the callers. The comments at both sites need updating so they describe the flag being switched off on failure as well.

A test should pin down the failure cases. Import a FlgNet with a language for which IsKopFupImport is false, and feed the STL method an element that is not named "StatementList". Assert that the expected UserException propagates unchanged and that IsUidCheckEnabled is false afterwards. A matching success-path test should confirm the flag is still false after a normal import, and a subsequent import in the same process should behave as if the failure never happened.